When no mouse hook is installed, right-clicking the region-selection overlay to cancel it closes the overlay as soon as the button goes down. On Mono the matching release then never arrives, so the button stays held. A right click should cancel only when it is released.

Today the overlay's OnMouseDown returns early when _hook is set. Otherwise, a right button press calls _finish with null and returns, which tears down the overlay right away. The release then has no window to land on, and Mono is left thinking the right button is still down. The fix is to ignore the right press in OnMouseDown and do the cancel in OnMouseUp, before the left-button path runs. I am not trying to swallow the stray release some other way, because it is simpler to cancel only after the release has been seen. The hooked path is untouched, since both handlers still return early when _hook is nonzero.

A test should open the selector through RegionSelector.SelectAsync with no hook. It then invokes OnMouseDown with a right-button event and asserts the task is not yet completed. Next it invokes OnMouseUp with the same event and asserts the overlay is disposed and the result is null.